Server-message IDs are spread across many enums with different names and styles. This file uses RetInfo. Others use message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType and RESPONSE. Some names carry the message number and some do not, and it is unclear which enum is the real source for any given ID. Every registration and unregistration of a server-message handler should take its ID from one consistent source, named the same way as the message type. Then the ID can be read straight from the message class, and a mismatch between ID and type is easy to spot.

In Create, this module registers four response handlers with ATPackage.Instance.RegistResponseCallback. They cover SEnterVLineMsg1318, SVLineInfoMsg1317, BUpdateCurrVLineStateMsg1339 and SStartSwitchVLineMsg1354. Release unregisters the same four with UnregistResponseCallBack. Each ID is cast to int from RetInfo. Across the codebase the same kind of server-to-client ID comes from different enums in different places. Some of those names lose the numeric suffix that the message class carries, such as message.MsgID.SNPCSellGoodsMsg next to SNPCSellGoodsMsg589, or RESPONSE.STRIALBOSSARISEMSG next to STrialBossAriseMsg1195. That makes it hard to check that the ID passed matches the generic type.

I am moving every site to a single ProtocolId.Server enum. In it, each member is named exactly like its message class, suffix included, so SEnterVLineMsg1318 pairs with ProtocolId.Server.SEnterVLineMsg1318. One alternative is to keep RetInfo and rename the other enums to match it. But RetInfo is a poor name for server-push IDs, and the name shows nothing about direction. A nested Server scope leaves room for a matching client-side grouping. Another alternative is to look up the ID from the message type at registration time. That would change the ATPackage API and every call site's behaviour, which goes beyond this cleanup. Keeping the explicit int cast keeps the call shape unchanged.

The key risk is the numeric values. Register and Unregister in this file must keep using the same ID, and they do, because both switch together. Each new member must also hold the same integer as the old one, or handlers will silently stop firing. The old enums probably agree with the numbers in the class names, but I still need to check each one. This matters most for entries such as ECommand.SCommand_HideSuperVipIcon or EServerToClientMsgType.SCombineJewelResultMsg, whose names give no number. After the callers move, the old enums may have no users left. I will check for remaining references before removing any of them.

A test should pin down that each ProtocolId.Server member equals the ID the server actually sends for that message. A table test comparing each member to the old enum value would do this while both exist. A second check should confirm that registering in Create and unregistering in Release leaves no handler behind for these four messages.